The forms project doesn't build cleanly because many files still import namespaces that no longer exist or were never namespaces at all. Every form should compile without errors or stale-import warnings, so the build is trustworthy again and real problems aren't buried.

This form's header still pulls in ChromeTabs, WELMERIO.Core.TrialReminder and WELMERIO.Core.OrphanProductRemoval. Probably none of them resolves any more, or none is used in the body, so they either break compilation or sit there as dead imports. The right fix is to drop those three directives and keep the rest of the header. If the body does reference a type from one of them, I'll still need a look; the compiler will tell me. I won't add stub namespaces to satisfy the old imports.

The same cleanup runs across the other forms. Several import StructProvider or StructUtil as if they were namespaces, but they are probably static classes, so those become using static. Other stray imports, such as the ISUtil aliases and the Core.SQLServer set, go too. The test is a full solution build with no unresolved-namespace errors, and each form should still open and behave as before.